Once a stage starts, nothing checks that the battle HUD really hands the player's input to the hero. If the joystick stopped moving him or the attack button stopped attacking, no test would notice. A test should confirm that both controls drive the hero in play.

The existing stage tests start a stage through StagePlay and check outcomes such as a boss's death winning the stage. None of them drives the HUD's controls. I want one test that starts the stage and takes the hero from SingletonBase<PlayerControllerMng>.Inst.cur.player.character. It records his z position and feeds a Host.Actions script: "stick joystic 0 1" tilts the stick forward. Then it pumps the world and asserts that z has grown by more than 0.1. The assert message carries his position so a failure says where he ended up.

Next the test centres the stick and sends PlayerControllerInfo Attack_E. It pumps until hero.IsAttack() is true, then calls World.NoErrors(). The stick has to go back to 0 0 first, probably so that movement does not get in the way of the attack. The other stage-scene change removes the camera's debug label in the host. That should keep the stage scene close to the game's, but whether it matters to this test still needs a look.